Reading a setting or deleting a registry value opens a subkey and never closes it, so every read or delete leaves an open registry handle behind. These paths should release the key once they are done, as StoreValue already does, so handles do not build up while the client runs.

In the read path, once the key is open and the value checks pass, the code returns Key.GetValue(ValueName, DefaultValue) straight away. The else branch returns DefaultValue without touching the key. In the delete path, RootKey.OpenSubKey(KeyRoot, true) is followed by DeleteValue, and a comment even points out that the key is not closed there, unlike in StoreValue. So each call leaks a handle until the finalizer runs. I'll bring these into line with StoreValue. In the read path I'll store the GetValue result in a local, close the key, then return it. I'll also close the key in the else branch before returning the default. In the delete path I'll close the key after DeleteValue and remove the outdated comment.

A using block would also release the key when an exception is thrown. Explicit Close calls stay closer to the pattern StoreValue seems to use, so I'll keep that style, but this leaves open the case where GetValue or DeleteValue throws. The exception handling around the read path still needs a check, because the comments say failures there fall back to the default. A test should check that reading a stored value, reading a missing value, and deleting a value all still behave as they do now.